Rotating device addresses fails. If device A moves to an address that device B still holds, and B is then told to move off that address, the request goes to A instead of B. Readdressing should reach the device that has not yet moved, so multi-device address swaps and rotations complete correctly.

ReaddressDevice currently takes GetOnlineNode(oldAddress) and sends SetAddress to that node. In a rotation, one device has already been readdressed and answers at oldAddress, while the device that still has to leave oldAddress also answers there. GetOnlineNode probably returns whichever node it finds first, and that can be the one already moved. The second command then bounces that device again and never reaches the intended one. The _readdressed dictionary already records which nodes have been told to move, so I can use it to tell the two apart.

Inside the existing _readdressed lock, I'll walk OnlineNodeList and pick a node at oldAddress. I replace the current pick only while it is null or is already a key in _readdressed. That prefers a not-yet-readdressed device, but still falls back to a readdressed one if it is the only match. The early return for no match moves inside the lock. A test should put two online nodes at one address, one already in _readdressed, and check that the command goes to the other node.